The method that sends the friend-visit request to "/users/user/visit" returns the wrong packet. It returns the last child of the caller's packet, not the visit request it just sent. Callers that track, wait on or chain the returned packet end up following an unrelated request. It should return the visit request itself.

Right now the method builds a JSON body with user_id set to the friend and visitor_id set to our own id. It sends that through HttpToGameServer.SendJsonPacketFromRoot with on_recv_users_user_visit as the callback and friendUserId as the parameter, and it keeps the result in friendVisitCharactersPacket. Then it ignores that local and returns httpPacket.GetLastChildPacket(). Because the request is sent from the root, it is probably not a child of httpPacket at all, so the last child is whatever the caller happened to attach earlier. The comment even calls this out as if it were intended.

The fix is to return friendVisitCharactersPacket and rewrite the comment to say the returned packet is this request. I am not trying to re-parent the request under httpPacket, because sending from the root with the friend id is what lets the reply be matched to the friend. Callers that used the return value should still be checked to confirm they expect the visit packet. A test should confirm that the returned packet is the one whose reply reaches on_recv_users_user_visit.